In PlayerPowerUpFXController, startPowerUp and StopPowerUp each keep a throwaway local for the looked-up effect before acting on it. startPowerUp also carries the misspelled lambda parameter "powertUpData". Tidy both for readability, and leave behaviour unchanged.

Both methods call getEffect(powerUpName). They store the Maybe in a local named maybe and then call Do on it. In startPowerUp the lambda parameter is spelled powertUpData. That parameter plays the effect at the player's position and increments the active count. DoWhenAbsent then logs a message when no effect is found. The local exists only to be read once on the next line. The typo makes the name harder to search for and doesn't match StopPowerUp, which already uses powerUpData.

I'll chain Do straight off getEffect in both methods and rename the parameter to powerUpData. The Maybe is evaluated once either way, so the order of calls stays the same. The log text and the existing null check inside StopPowerUp also stay as they are. The same kind of cleanup is happening elsewhere, such as SpawnPowerUp chaining directly off GetRandomPowerUpFromPool, so this keeps the style consistent. Any existing tests should pass untouched. If a test exists, it should confirm that a present effect plays and increments its count, and that an absent one only logs.